Copying table cell attributes loses settings today. Both the full copy and the shallow copy drop the cell's padding, horizontal and vertical alignment, and nowrap. A duplicated cell therefore comes back with default alignment, wrapping and padding.

A second problem: changing a value inside a cell's padding, width or height object raises no change notification from the cell attributes, so layout never hears about it. Only replacing the whole object does.

Copies should keep every attribute. A full copy should get its own padding, which the source does not share. Edits inside nested padding, width and height objects should be reported like any other attribute change.

Right now the Padding, Width and Height setters only swap the field and raise PropertyChanged for the property name, and only when events are not frozen, there is a site, and layout is not suspended. Nothing listens to the nested object. If someone edits a padding value in place, the owning attributes stay silent and the table does not relayout. The fix I want is to unsubscribe OnPropertyChanged from the outgoing object and subscribe it to the incoming one, with a null check on each side. The existing inequality guard already keeps us from re-subscribing the same instance twice. Assigning null detaches the old object and attaches nothing.

The copy methods are the other gap. The Clone doc comment says outright that padding, alignment and nowrap are not copied. The shallow copy method builds a new instance field by field and also skips them. I will copy cellAlign, cellVAlign and nowrap by value in both methods. For padding I will follow how width and height are already handled. The shallow copy assigns the field directly, so it shares the instance and adds no subscription, just as it does for width and height. Clone calls padding.Clone(), casts the result to CellPadding, and assigns it through the Padding property so the new instance is hooked to the clone's handler. Going through the property there matters. Assigning the field directly would leave a deep-cloned cell blind to its own padding edits. Both places need a null check on padding, and I will update the Clone summary to match.

The same pattern exists in the sibling TableCellAttributes classes in the other namespaces, so they get the same treatment. I still need to look at how Dispose in this class treats padding, width and height. If it detaches handlers from nested objects, a shallow copy might detach objects it shares with the source. The other class protects against this with a shallowClone flag, and I am not sure this one does. The handler's behaviour in OnPropertyChanged also deserves a check. Forwarding nested events should respect the same freeze, site and suspension conditions as direct changes.

Tests should pin down several things. Clone and the shallow copy both keep alignment, vertical alignment and nowrap. A full clone's padding is a different instance with equal values. Editing the clone's padding leaves the source unchanged. A shallow copy shares the same padding instance. Editing a value inside an assigned padding, width or height raises PropertyChanged on the owner. After replacing the padding, edits to the old object raise nothing.